The popover presentation method is named PresentColorsPopOver, even though it is a general popup used for any content, not just colour pickers. The odd casing of "PopOver" adds to the confusion. Give it a generic, conventionally cased name so callers understand it.

Right now PresentPopoverFromPoint raises PopWindow to the status bar level and calls a private PresentColorsPopOver. That helper works out a width allowance: the content view's width plus a margin of 10 for Left or Right arrows, and 0 otherwise. It then calls PopWindow.PresentColorsPopOver with the direction, the overlay colour and that width. BestPositionFromView goes through the same helper and then sets the view's ZPosition to 1000. Nothing in this path is specific to colours. The name probably survives from when the popup served only a colour picker, and it now misleads readers.

This is purely a rename, so no behaviour changes. The public method on the window class gets the new name, and so does the private helper here, because both are called in this file. I still need to search the rest of the project for other callers of the window method so they don't break the build. A compile check is the real test. Beyond that, presenting from a point should work exactly as before.